The attribute meas_ph07_ref_impedance_range_end_of_range (the reference impedance range end-of-range for sensor 07) shows the label "Leakage current.Range.End_of_Range". Users therefore see a misleading name for this parameter. It should be labelled as reference impedance, matching what it actually measures.

The ConstantLabelAttribute on meas_ph07_ref_impedance_range_end_of_range carries the resource key "meas_ph07_ref_impedance_range_end_of_range" and GUID "1a1cb4c9-3167-11e6-a295-70e2840a3eaa". Its two fallback label strings, though, both read "Leakage current.Range.End_of_Range". That looks like a copy from a leakage-current attribute where the text was never updated. The key and the attribute name are already correct, so only the label text is wrong.

I'll replace both strings with "Reference impedance.Range.End_of_Range" and keep the resource key and GUID as they are, so lookups and identity don't shift. The DeviceReadableWritableAttribute, the NoConstraintsAttribute and the dependency on sensor07_active_sensor_type stay unchanged. Other sensors' ref_impedance attributes and the DeviceModelResources entry for this key probably share the same mistake and still need a look. A test should check that this attribute's label resolves to the reference impedance text.